Panel resources set with a "~" prefix resolve wrongly when the application is hosted at the site root. The panel's script path, image path and CSS file then come out as "//Scripts/..." rather than "/Scripts/...", and tilde item links have the same problem. A protocol-relative URL like that makes the browser treat the first segment as a host, so scripts, images and styles fail to load. Tilde paths should resolve correctly whether the application is at the root or in a virtual directory.

Today the code expands a leading "~" in _panelScriptPath, _panelImagePath and _panelCssFile by substituting Page.Request.ApplicationPath. In a virtual directory that value is "/app", so "~/Scripts" becomes "/app/Scripts", which is fine. At the root, ApplicationPath is "/", so "~/Scripts" becomes "//Scripts". The fix is to trim any trailing slash from ApplicationPath before substituting, which gives "" at the root and leaves "/app" unchanged. I prefer that to special-casing "/" or building the URL with ResolveUrl, because it keeps the existing Replace logic and the later EndsWith("/") normalisation. Replace also acts on every "~" in the string, not only the leading one. I am not changing that here. The item-path code in the other partial file has the same Replace and needs the same trim, so that "~/a.aspx" becomes "/a.aspx" and not "//a.aspx".

A test should render a panel in an application hosted at the root. It should check that the script loader, the CSS link and a tilde item link each come out with a single leading slash. It should also check that a virtual-directory application still gets "/app/...".